Generating player starts always needs an explicit true/false, even though the usual case is just one start in sector 0. Callers should be able to omit it and get that single start. The code must also keep building now that polygon user-data types move next to the builders that create them.

GeneratePlayerStartPositions takes a required bool playerStartInEverySector. Its comment says it places one start per sector polygon when asked, and otherwise a single start for sector 0. It loops over mapGenData.roadsData.allRoadSectionsForSectors, casts each polygon's userData to the unqualified SectorPolygonUserData, and matches userData.sectorId against startSector. Defaulting the parameter to false makes the single-start case the call with no argument. I prefer this to an overload because it keeps one entry point and changes nothing for callers who already pass a value.

User-data classes are being nested in the builder that fills them. OutlineBuilder now carries OutlineData. SectorPolygonUserData probably moves into RiverBuilder, so the cast here has to become RiverBuilder.SectorPolygonUserData. I am using the qualified name rather than an alias so the owner is clear where it is used. One risk needs a look: CalculateOutlineLength overwrites polygon.userData with OutlineData. If it ever runs on a sector polygon, this hard cast would throw.

Tests should check two things. With no argument, exactly one start is made, in sector 0. With true, one start is made per sector polygon.